When a player late-joins an open room in a team game, they are given a team to balance the sides. Right after that, the "You are in team …" overlay and the spawned player still use the team from before the assignment. The result is that the message can show the wrong team, and the character can be instantiated with the wrong team data. The player should see, and spawn on, the team they were actually just assigned.

CheckAndAssignTeams calls PhotonNetwork.LocalPlayer.SetCustomProperties with the team from GetTeamToBalance when InfoContainer.lateJoinToOpenRoom is set. Afterwards, ShowTeamMessage and TestInstantiation each read the team back from LocalPlayer.CustomProperties["team"]. With Photon, the local custom properties are not updated when SetCustomProperties returns. They change only when the server's update comes back. So those two reads can still get the previous value. The overlay text and the object[] instantiation data, which carries the team, then both show the old team.

I'll keep the team in a field, assignedTeam. At the start of CheckAndAssignTeams I set it from the current property, so the normal path, with no late join, keeps its current behaviour. In the late-join branch I overwrite it with the balanced team before sending the property. ShowTeamMessage and TestInstantiation then read the field instead of the property. I could have waited for OnPlayerPropertiesUpdate before showing the message and spawning, but that means restructuring the flow and delaying the spawn; holding the value we already know is simpler.

One thing to check is that CheckAndAssignTeams always runs before both consumers, because otherwise they would read a default 0. The initial cast also assumes "team" is already set on the local player, and that probably needs confirming for the late-join path. A test should late-join into a team game where balancing changes the team. It should assert that the overlay message and the instantiation data both carry the new team before the property round-trip finishes.